Each test class that needs a fresh player in the lobby keeps its own copy of the start-to-lobby steps, and the copies have drifted. Some sign out of the social account an earlier run left signed in, some clear the stage buttons' click-delay static, and some do neither. Tests can then pass or fail depending on which ran before them. I want one shared way to reach the lobby, with or without named server data, that always starts from the same clean state, so every test behaves the same whatever order it runs in.

In this class, ToLobby(serverData) signs out of Facebook, calls Play.Start with the data, settles frames, taps BDSplashScreen and waits for LobbySceneController. Each test then sets StageView.lastStageClickTime to 0 by hand before tapping StageView, because that static outlives a run in the test process. Jobs13FlowTests, Jobs14Tests, Jobs14LeaderboardTests, Jobs11Tests and Jobs15Tests each have their own variant. Jobs13's version falls back to Play.ToLobby() when no data is given. The leaderboard and Jobs11 variants do not sign out. Jobs11 even resets the click time at the end of some tests to protect whichever test runs next. None of this is order-independent.

I'd rather have Play.ToLobby take an optional data argument than keep the per-class helpers and patch each one. The existing parameterless call already lives there, and a single place can do the full reset before starting: sign out, clear lastStageClickTime, start, settle, tap the splash and wait for the lobby. Resetting at the start, not the end, also covers a test that fails partway, such as the ToggleHudView switch, which holds stage taps back. Play.ToLobby itself and its existing callers without data still need checking to make sure the new reset steps don't change what they expect. Any test that wanted to keep a signed-in player across a restart would also need a look.

Every caller then moves to Play.ToLobby, with or without data: these postcard, level-up and leaderboard tests, the Jobs13 flow tests, Jobs14's helper users, Jobs11's ToRichLobby and the Jobs15 helper. The manual click-time resets go. The tests should show that a StageView tap straight after reaching the lobby opens the bet window regardless of which test ran before.